The DWObjects formatting code no longer builds against the current `Style` enumerations. `BorderStyle`, `HorizontalAlignmentType` and `VerticalAlignmentType` no longer offer an `Automatic` value, and the border enum now also has dashed and dotted styles. The grid's border and alignment properties need to keep reporting the same numeric codes as before, so saved layouts and callers see no change. The file should also drop its leftover dependencies that no longer exist.

Today the border-style getter starts from `Style.BorderStyle.Automatic` as its default. The comment there says that, with no current cell, this default maps to 0. The converter switches map `BorderStyle.Automatic` to 0, `HorizontalAlignmentType.Automatic` to 1 and `VerticalAlignmentType.Automatic` to 1. None of these `Automatic` members exist on the reshaped enums, so these references break. The `using Common;` directive probably points at something that no longer resolves or is no longer needed.

I want the numeric codes to stay exactly where they are, not renumbered, because whatever reads these integers depends on them. For borders, `Thin` takes code 0 and becomes the getter's default. That way a missing current cell still yields 0. For horizontal alignment, `General` is the natural "let the grid decide" value, so it takes code 1. For vertical alignment, `Center` takes code 1. `Bottom` already holds 2, so this keeps the sequence intact. The comment that still mentions Automatic is worth rewording.

The trailing `DWFormatInfo` class has to go from this file. I still need to check where it now lives and that every user of it compiles against that definition. The new `Dashed` and `Dotted` border values have no case in the border converter yet, so I need to check what its fallback returns for them. A test should pin the codes: the default border gives 0, `Thin` gives 0, `None` gives 1, `General` gives 1, `Center` and `Bottom` for vertical give 1 and 2, and the new border styles go through the converter's fallback.